When a premium research is bought from the research list's shop button, its effect does not show right away. The farm's stat (for example CHEF_1's fruit multiplier) and its premium chef stay stale until something else refreshes them. A bought premium research should take effect at once, as a bought sale does.

Today the research row's purchase handler only calls `_gameController.RefreshPremiumResearches()` and then its refresh callback. The farms' research-derived stats are never rebuilt. `RefreshResearch` rebuilds one stat for one farm from the farm researches plus the premium ones, and it is safe to call repeatedly. The sale popup already does the right thing after a sale: for each card it loops over every farm calling `RefreshResearch`, and it refreshes premium characters on the first farm. That loop is a private helper inside the popup, though. So I'm moving it into `FarmSystem` as a public `RefreshResearches(type)`. The popup and the research row then share one version, instead of the row getting a second copy.

The row also needs `CharacterSystem` injected, so it can call `RefreshPremiumCharacters` on `models[0]`, which matches the popup's first-farm-only rule. A test should buy CHEF_1 through the paid click. It should then assert at once that farm 0's `fruitsMultiplier` is 0.5 and that it has exactly one chef, where before the purchase it had none.